In the craft-related methods of the item context (StartCraftStage, BoostCraftStage, AddMissingItemsForCraft), local variables have names that say nothing about what they hold. The CraftData looked up for an item is called `resultData`, and the list of missing resources is called `resultAddItem`. This makes the methods harder to read and review, because a reader has to trace each lookup to learn what it is. Please give these locals names that describe their contents. Behaviour, exceptions, transactions and the order of operations must stay exactly as they are.

StartCraftStage finds the CraftData whose craftId matches item.identifier in itemContextData.CraftDatas. If there is none, it creates one with the baseItemId, adds it to the list, and then calls StartStage on it. BoostCraftStage does the same lookup, throws an ItemContextException if nothing is found, charges boostPrice through MakeTransaction, throws if that fails, and otherwise calls FinishStage. AddMissingItemsForCraft asks the stage for GetMissingResources and adds the result to the inventory. In all three, the locals are named "result…" even though none of them is a result. Two are looked-up craft data and one is a set of missing items. That naming is the only problem here.

I'll rename `resultData` to `craftData` in both StartCraftStage and BoostCraftStage, since that is exactly what the lookup returns and it matches the CraftDatas collection. I'll rename `resultAddItem` to `missingItems` so the name matches GetMissingResources. I considered pulling the repeated FirstOrDefault lookup into a helper, but that changes structure rather than just clarifying names, so I'll keep this to a pure rename.

There are no edge cases in behaviour. The null branch, the exception messages, the transaction call and its failure check, and the StartStage and FinishStage arguments all stay identical. The existing comment in BoostCraftStage still holds: a craft that was never started, or a stage number outside craftStages, throws before any money is taken. These are method-local names, so no callers are affected. Other files that use similar "result" locals may be getting the same cleanup, and those still need a look for consistency. No new tests are needed, but the existing craft tests should pass unchanged. Those tests cover a first start creating data, boosting an unstarted craft throwing, and missing items being added to the inventory.